When a locked level is picked in the level-select menu, the objective/locked message disappears much sooner than intended, and how soon depends on how many GUI events fire in a frame. The message should stay up for its full timer, counted per rendered frame.

Inside OnGUI, while Locked is true, the code draws the objectivee texture and subtracts Time.deltaTime from timer on every call. OnGUI is invoked several times per frame (a Layout pass, a Repaint pass, plus input events), so the countdown drains several times faster than real time, and by an amount that varies with mouse and keyboard activity. Once timer reaches zero or below, Locked goes false and the message vanishes early. Update presumably restores timer to 4 afterwards, which I still want to check.

The smallest fix is to decrement only when Event.current.type is EventType.Repaint, since that pass happens exactly once per rendered frame. The drawing and the timer <= 0 check can still run on every pass. A test should confirm that the message stays visible for about four seconds regardless of input, and that a second locked click shows it again.